The J42 character-sheet test opens the sheet by calling Display directly, so it never checks the route a player takes. The side bar entries have no sheet, use-item or focus buttons. The player should be able to open a character's sheet from the side bar, and the test should prove that works.

Right now J42 calls sheet.Display(Characters[0]), waits 15 frames, and only then checks the Name label and clicks NextCharacter. That misses what matters. The side bar entry built in SideBar has just a Name caption, an Activity label and a Skill display. It has no buttons, so a player has no way to reach the sheet. I'll add CharSheet, UseItem and Focus buttons wired to the entry's OnCharSheetBtnClicked, OnUseItemBtnClicked and OnFocusBtnClicked handlers.

For the test to click a particular character's button by path, each entry needs a findable name. So SideBarCaption.Update will also rename the entry to its character's name, which makes paths like "Moira/CharSheet" resolve. I'm turning its single condition into an early return so both assignments are skipped when the entry or its character is null.

The test then drives everything through a Host.Player writing to a StringWriter: toggle the side bar, wait, click Characters[0].name + "/CharSheet", wait. It asserts that sheet._Visible is true before checking the name, so a sheet that never opens fails clearly instead of showing up as a wrong label.